When the add-in cannot reach the server, for example when saving an attachment, the "Erreur de connexion au serveur." error goes through the exception helper dialog. It should instead show as a plain, standard message box with just that text, like the add-in's other messages, so the user sees a simple notice they can dismiss and automated tests can observe and close it.

Both request paths in this helper catch any exception and pass it, with the text "Erreur de connexion au serveur.", to ExceptionHelper.displayMessageBox. That dialog is probably not the standard MessageBox. If so, the test harness, which collects shown messages in Outils.Messages and watches for MessageBoxForm instances, likely never records it and cannot close it. A failed upload would then leave an unrecorded dialog open. I will call MessageBox.Show with the same text in both catch blocks and add the System.Windows.Forms using. Changing ExceptionHelper itself would affect every other caller, so I am leaving it alone.

In the second path, the return after the message stays, so ResponseComplete is still not raised after a failure. The caught ex is no longer used, which may produce an unused-variable warning. A test should point adresseRecupUpload at an address where nothing listens and click buttonEnregistrer on the attachment window. It should then wait until the exact message is recorded and no MessageBoxForm remains open, and restore the address in a finally block.